When a room side shows a door, nothing stops bullets there. The door models sit at the side's origin with no collider, so shots pass out of the room. Doors should stop bullets at the wall line, the same as a closed wall, and still let the player walk through.

Each room side builds a "NoDoor" wall. It sits at dx*4, 0, dz*4, carries a solid box sized 50 by 4 by 2 (or 2 by 4 by 50, by axis) and has the BulletStopper flags. The six colored door objects get only a mesh and an Animator, placed at the side's own origin and left inactive. When one of them is the active side, bullets have nothing to hit. I'll put each door at the same offset as the wall and give it the same box, but as a trigger, so the player passes through while it still carries BulletStopper. Reusing the wall's dimensions keeps the two lined up. Making it solid would block room exits, so trigger it is.

One side effect: the player now meets bullet stoppers at doors. In the room test where the player waits to die, the split shooter's shots could push the player out through a door. I'll teleport the player to 102, -12, below the shooter, so the shots push toward a wall. A test should check that bullets stop at an active door.